The OpenH264 wrappers and the related decode path are hard to read. Several local names say something different from what the values hold. In the encoder setup, the pointer read from the start of the native encoder object is called `self`, but it is the object's vtable. Similar mismatches exist elsewhere, such as BGR data named as RGB or BGRA. I'd like the names to match the contents so the code is easier to maintain. Behaviour must not change.

In the `OpenH264Encoder` setup, after `WelsCreateSVCEncoder` succeeds, `Marshal.ReadIntPtr(_enc)` reads the first pointer-sized word of the encoder object into a local named `self`. The comment just above it says that word is the vtable. The code then reads function pointers at slots 0, 3, 4, 6 and 7, each offset by `nint.Size`, and binds them to `_init`, `_uninit`, `_encode`, `_forceIntra` and `_setOption`. The problem is only the name. `self` suggests the object pointer, which is `_enc`. Someone reading this could think we index into the object instead of through its vtable, or might pass the wrong pointer as the `this` argument. Renaming the local to `vtbl` makes the code agree with its comment. I keep the slot indices and the delegate types exactly as they are.

The same `self` pattern appears in `OpenH264Decoder`, so I rename it there too, for consistency. Nearby names that mislabel channel order get the same treatment. This includes the YUV-to-BGR locals, where the value written to byte 0 is really blue. It also includes the self-test's centre-pixel variables, which I name so that the printed B/G/R values are the same bytes as now. None of this should change any output. To check, the encoder self-test should bind the same vtable slots as now and print the same decoded frame count, size and centre-pixel values as the current code.